The weapon-handling code in PlayerWeaponSystem is cluttered: loops copy the myWeapons array into throwaway locals before iterating, a missile-control variable is set to null and then assigned on the next line, Unity objects are wrapped in explicit (bool) casts, and the projectile transform is reached through a redundant gameObject.gameObject chain. This noise makes the already subtle firing, charge and laser logic harder to read and review. Tidy these spots so the code says plainly what it does, while the game behaves exactly as it does today.

Attack, the charge-release branch and LaserOff all copy myWeapons into a local array (array, array2) and then iterate that local. The missile branch declares playerMissileControl as null and immediately overwrites it with the GetComponent result. The end of the firing path tests the last spawned projectile with (bool)gameObject and then reads and writes its rotation through gameObject.gameObject.transform. LaserOff also casts the result of transform.Find("LaserCanon") to bool. None of these extra steps does anything. They only make the code longer around logic that is already subtle and carries explanatory comments.

Each simplification has to keep the same meaning. A foreach over a field evaluates that field once, before the first iteration, so iterating myWeapons directly behaves the same as iterating a copied reference. It still walks every slot, and in the charged-shot path it still calls Recharge on disabled guns too. The explicit (bool) cast and the implicit test in an if both go through the same UnityEngine.Object boolean conversion. A destroyed projectile, or a missing LaserCanon child, is therefore still treated as false. Calling .gameObject on a GameObject returns that same object, so dropping the extra hop changes nothing. Folding the null initialisation into the declaration leaves the missile component read from the same object at the same point. Here gameObject is probably the local holding the last spawned projectile and not the component's own property. I am keeping that name and leaving it alone.

I am deliberately not touching anything with behavioural weight, even where the comments point at quirks. These include reading the missile component from the last projectile of the call, zeroing the raw quaternion z component, resetting energy every call, and looking up LaserCanon on every slot. Changing any of those belongs in its own, separately reviewed change. Mixing them into a readability pass would hide real gameplay differences. I am also keeping the comments in place beside the code they describe.

Nothing else in the project depends on these locals, so no other file needs to change. A test should pin down that behaviour is the same as before. After a charged shot, every weapon, enabled or not, gets Recharge. The normal fire path still skips disabled weapons and weapons with a nonzero attack timer. The last projectile's rotation still has its z component zeroed when it exists, and nothing happens when no projectile was spawned. LaserOff still deactivates the laser on any slot that carries a LaserCanon child while laserOn is false.